The Yurayura bobbing script stores its starting position in a private field named `ini`. The name is cryptic and makes the per-frame position math harder to read. The field should get a name that says what it holds, and the object's motion must stay exactly the same.

Right now `Start` caches `transform.position` into a private `Vector3` called `ini`. Every `Update` advances `elapsed` by `Time.deltaTime*speed`. It then rebuilds the position from `ini`'s x and z, with y offset by `Mathf.Sin(elapsed)*range`. The logic is fine, but `ini` doesn't say it is the anchor point the sine oscillation is measured from. A reader has to trace it back to `Start` to find out. I'm renaming it to `initialPosition`, which says directly what it stores.

The field is private, so nothing outside this class can depend on it. It also isn't serialized, so renaming it loses no inspector values in scenes or prefabs. The public `range`, `elapsed` and `speed` fields keep their names because those are serialized and could carry saved data. The behavior doesn't change, so there is nothing new to test. A quick check that the object still bobs around its start point is enough.